The waiting bar control no longer fits the rest of the controls library. It still uses the old palette vocabulary: a "System" palette style, an "office theme" flag, a palette theme and a PaletteInheritance member on the palette. It also uses older names for its render state and imports the docking namespace. The progress bar renderer is moving to the scheme/theme names at the same time. The waiting bar should do the same and build against them. Its behaviour must not change: the moving block, its wrap-around at the end of the bar, palette inheritance and the border style it picks.

Right now the waiting bar reaches into several neighbours under their old member names. Palette inheritance is read and written through PaletteInheritance. Three places do this: the Renderer setter, the Palette setter and the public PaletteInheritance property. The default border style asks whether PaletteStyle is Style3D.System, then checks m_bUseOfficeTheme, and otherwise reads PaletteTheme. The timer handler and the property-change handler keep the block position in m_nPosition and the step in m_nStep. They measure the bar through m_RenderInfo.m_ProgressBounds. The file also imports Nevron.UI.WinForm.Docking, though nothing in it seems to need that namespace.

The progress bar renderer is switching to m_Scheme == ColorScheme.WindowsDefault together with m_ThemeEnabled. I want the waiting bar to use exactly the same test. Otherwise the two controls could disagree about when the themed Windows look applies. So I map the old concepts directly onto the current ones. The "System" style becomes the WindowsDefault scheme. The office-theme flag becomes m_ThemeEnabled. The palette theme becomes m_Style3D. PaletteInheritance on the palette becomes Inheritance. On the render side I use m_iWaitPos, m_iStep and ClientRectangle. I could add shims that keep the old names alive, but that would leave two vocabularies for the same state. The aim is one set of names across controls and renderers, so I change the call sites instead.

The control's own public surface stays as it is. The PaletteInheritance property keeps its name and type and only forwards to the palette's Inheritance member. Users set it by that name, so renaming it would break their code for no gain. The Renderer and Palette setters still copy the inheritance value by hand, because the palette's Copy method does not carry it. That comment still holds; only the member it touches changes.

The wrap logic is the part where a rename could quietly change behaviour. OnTimer adds the step to the position. If the result is past the total length, it subtracts one length, so with length 100, position 98 and step 5 the block goes to 103 and then 3. The "Position" case in the property-change handler applies the same single wrap. The length is the width or the height of the stored bounds, depending on orientation. I need to check that ClientRectangle on the waiting bar's render info is the rectangle the renderer actually fills. If it covers a different area than before, for example including the border, the wrap point moves by the border width. Before the first paint the bounds may still be empty, as the comment notes. The length is then zero, and every positive position is "past" it but only loses zero. That leaves the position unchanged and does no harm. I keep that as it is.

In the border getter, the WindowsDefault branch must still return None with theming on and Sunken without it. Light3D must still return SunkenOuter. The rest of that style switch just keeps reading from m_Style3D. Beyond this file, the waiting bar renderer and its render info and properties probably need the same renames so that these members exist. Anything else that depended on the docking import should be checked, but I expect nothing does.

A test should pin down the wrap. It should set a known size and orientation and force a paint so the bounds are filled. Then it should set a step, tick the timer past the end and assert the position comes back by exactly one length. It should also set Position beyond the length and see the same wrap. A second test should check the default border style under the WindowsDefault scheme with theming on and off, and under Light3D.